The character setup code for PharaohHall and MarketHall is hard to read correctly. The local variables passed to `CharacterManager.Spawn` have names and comments that misdescribe what they do. In PharaohHall the guards' vector is described as a position ("shifted left by one unit"), but it actually controls which way each guard faces. The string variable named as an id is really the character recipe. In both halls the offset from the "Well" anchor goes by names (`pos`, `dir`) that hide what it is. The names and comments should match what each value does, so later edits don't misplace or misorient characters. Spawn behaviour must stay exactly as it is.

In `PharaohHall.GenerateCharacters`, a string `uid` is set to "Guard" and later "EgyptianMan". It is passed as the third argument to `CharacterManager.Spawn`, which picks which kind of character to build. A `Vector3 pos` starts as `Vector3.left`, is reassigned to `Vector3.right` for the second guard, and then becomes `(Vector3.back * 12f) + (Vector3.right * 4f)` for the EgyptianMan. The catch is that `pos` does not go into the same argument slot each time. For the guards it sits late in the call, right after the `null` that follows the three `0f` values. For the EgyptianMan it sits earlier, just after the `false` that precedes `default(Vector2)`, and the late slot gets `new Vector3()`.

So one variable carries two different meanings, and the comments make it worse. The guard comment says the left guard is "shifted left by one unit", but the guards are positioned by their "GuardLeft"/"GuardRight" anchors. That late vector is probably the facing direction, which fits guards looking left and right across the hall. The EgyptianMan comment is closer: it calls the value an offset from the "Well" anchor. It then muddies that by pointing to the slot where MarketHall puts `dir`. In MarketHall, `dir` sits in the same early slot and is likewise an offset from "Well" (back 10 for the cat, forward 10 for the woman). The name `dir` suggests a facing direction, which is exactly the wrong reading. MarketHall's own header comment also talks about "dir" and a zero position argument in a way that supports the confusion.

I want names that say what each slot does. The string becomes `recipe`. The late vector becomes `look`. The early one becomes `offset`, in both files, so the same slot has one name across scenarios. I'd rather confirm these against the parameter names on `CharacterManager.Spawn` before settling, since reading the intent from argument positions alone is an inference. One option would be to keep a single reused vector in PharaohHall and only rename it. That would still force one name onto two meanings, so for the EgyptianMan I declare a separate `offset` inside its block. It doesn't need to be reassigned and never escapes the block. The guards keep reusing `look`, with the comment saying it is reassigned before the second spawn.

The risk is changing behaviour by accident. Every call has to keep the same values in the same positions: `Vector3.left` and `Vector3.right` in the late slot for the two guards, `new Vector3()` there for the EgyptianMan, and the (4, 0, -12) vector in the early slot. `look` is not used in the third block, so giving the EgyptianMan its own variable changes nothing about what the guards receive. In MarketHall the reassignment of `offset` between the cat and the woman has to stay in the same place, outside both blocks.

Besides PharaohHall, MarketHall needs the same rename and a corrected header comment. That comment should say each character is placed at the "Well" spot plus its offset and that the look is left zero. Other `ScenarioChunk` subclasses probably have the same `uid`/`pos`/`dir` pattern and are worth a look for consistency, but I won't assume they do.

This is a pure rename and comment fix, so nothing observable should move. A test worth having would spawn each hall and check three things: the guards stand at their anchors facing left and right respectively, the EgyptianMan stands at the "Well" anchor plus (4, 0, -12), and the cat and woman sit at back 10 and forward 10 from that hall's "Well".